In the battle model, many locals carry generic names like `list`, `ret` or `current`, which hide what they hold. One example is the per-side character collection built while ordering characters for damage over time. Give these locals descriptive names so the turn-ordering and similar helpers read clearly. Behaviour must stay exactly the same.

In the turn-order loop, each side in `turnOrderList` fetches its unit's characters into a local called `list`. That list is sorted by `GetPositionIndex()` ascending and appended to `charaList`. The comment above the sort explains that this fixes the order in which damage over time is applied. Having `list` sit right next to `charaList` makes the two easy to confuse. Naming it `sideCharas` says it holds one side's characters, before they are merged. I only rename it. The sort comparator, the side iteration order and the appending stay untouched, so the DOT order is the same as before.

The same cleanup applies to other battle model files: `list` builders, `_ret`, and `current` in the ally-heal loop. Temporaries that are returned immediately can be inlined. No test should change. The existing ones that pin down DOT ordering, by first-attacking side and then by ascending position, should still pass without edits.